The speaker calibration dialog's view model is full of explicit casts that add nothing. Lambdas are wrapped in delegate casts, null is cast to an array type, and derived objects are cast up to their base class or interface. This noise makes the constructor, Start, the curve refresh and ViewList harder to read and review. I want these redundant casts gone so the code reads as normal hand-written C#. Behaviour must stay exactly the same: the same commands with the same enable conditions, the same icon, the same curve updates and the same dialog shown.

Several spots in this view model carry casts the compiler does not need. In the constructor, StartCommand and StopCommand get lambdas wrapped in (Func<bool>) and (Action) casts. m_icon gets a new CalibrationIcon cast to FrameworkElement. The OK-button lookup passes a predicate cast to Func<DialogButton, bool> even though FirstOrDefault already has its type argument. Start and the curve refresh assign (ProbePoint[]) null to m_visibleCurveData.Points. The refresh also builds its ProbePoint array with a cast Select selector. ViewList passes m_speakerCalibrationListViewModel to SuiteProps.Dialog.ShowDialog with an (IDialogViewModel) cast. None of these change meaning in the obvious reading, so I want to drop them, keeping the explicit generic arguments on Select, FirstOrDefault and ToArray where they already are.

Dropping a cast is only behaviour-neutral if overload resolution and type inference still pick the same target. So there are a few things I still need to check. First, ManualCommand's constructors. If there is an overload taking something other than Action plus Func<bool>, bare lambdas could become ambiguous or bind differently. The StopCommand case matters most, because Stop() might return a value and the lambda could then fit a Func-shaped parameter. Second, ShowDialog's overloads. If one takes a more specific or more general type than IDialogViewModel, removing the cast could route the call to a different method. Third, Points must have a single declared type, so a bare null assignment cannot be ambiguous. The CalibrationIcon-to-FrameworkElement conversion is an implicit upcast, so that one carries no risk.

I am choosing to remove casts rather than add local variables or refactor the command wiring. The aim is readability with no semantic drift, and anything larger would widen the review surface. Comments and logic stay as they are. That includes the early return when no OK button exists, the Ctrl+Shift switch to stable data in Start, and the lazy creation of the list view model in ViewList. Since nothing else references these expressions, no other file should need to change.

A test should pin down what the casts could have affected. StartCommand's CanExecute should follow CanStart, and StopCommand's should follow IsCalibrating. Executing StopCommand should call Stop, and StartCommand should call Start, which clears the curve points. When resultPoints is null, the refresh should null the curve and clear the equalizer points. Otherwise it should map each GainPoint to a ProbePoint with the same frequency and gain and zero for the third value. ViewCommand should hand the list view model to ShowDialog. Beyond that, a clean compile with no new ambiguity errors is the main guard.